In the player control script, two local names are hard to read. The field that holds the mouse position in world space is called `Mousepot`, which looks like a typo. The random sideways distance used to knock a bad fish away is called `tmpr`, which says nothing about what it is. Both should get clear, conventional names so the hook-follow and knockback logic reads at a glance. Behaviour must stay exactly the same.

In `Update`, the script converts the mouse to world space with `Camera.main.ScreenToWorldPoint` and stores it in the private field `Mousepot`. It then moves the hook to that x only while it lies within ±2.45; outside that range it keeps its last x. The field's doc comment already says it is only used in `Update` and holds the mouse position. So I can rename it to `mousePos`, which starts lowercase like `badcount`, without touching the comment or the logic. Making it a local would be tidier, but that goes beyond a rename, so I leave the field in place. The known flaw, where a fast sweep past the edge leaves the hook short of the border, is outside this change.

In the bad-fish branch, `tmpr` is a random value between 3.0f and 5.0f. It is negated when `Random.Range(1, 3)` returns 2, then used as the x of the `iTween.MoveBy` offset. I rename it to `pushX` because it is the horizontal push.

`Mousepot` is private, so other files should not reference it. It is still worth checking whether any scene or prefab data cares about the name; probably not, since it is not serialized as public. No test is needed beyond confirming the code compiles, and that hook movement and knockback feel the same in play.